In TopController, some local variables have names that describe something else, which makes the code harder to read. In the loop that restyles the category buttons, each entry of BtnTypes is held in a variable named as if it were game data. In the response handler for case 67, a ProfileModel is stored in a variable named as if it were a room model. The names should say what the variables actually hold, so readers do not mistake their purpose. Behaviour must not change.

TopController loops over BtnTypes when it reloads the UI. It compares each button GameObject by reference with _currentSelect. The matching button gets an opaque Image and yellow-ish text, and every other button gets a transparent background and cyan text. The loop variable for that button is called _gameData, which suggests a data model rather than a button. In case 67 a ProfileModel is built on a background task, filled with PasterDataInGame(response), and then passed to ShowProfile on the main thread through UnityMainThreadDispatcher. That variable is named _tempRoomModel, which is probably a leftover from copying a room-handling branch.

I'll rename _gameData to _btnType and _tempRoomModel to _tempProfileModel. Each is a local, so the rename only has to cover its own scope. For _btnType that is the equality check and the GetComponent and GetComponentsInChildren calls in both branches. For _tempProfileModel it is the construction, the parse call, and the use captured by the dispatcher delegate. I'm not restructuring anything. The 0 / 255 integer division in the selected text colour stays as it is, because changing it is outside a pure rename.

Other controllers are getting the same kind of clean-up with equally misleading locals, but nothing here depends on them. There is no new behaviour to test. The checks are that the project compiles, that selecting a button still highlights only that button, and that a case 67 response still opens the profile with the parsed data.